The BuildConfig-style constants in the Com.Solnerex.Viewpagerdotsindicator binding, namely BuildType, Debug and LibraryPackageName, are declared with doubled redundant casts such as (string) (string) "release". The values are correct but the declarations are noisy and may draw compiler or analyzer warnings. They should read as plain literal constants.

Right now each constant wraps its literal in two identical casts. BuildType is (string) (string) "release", Debug is (bool) (bool) false, and LibraryPackageName is (string) (string) "com.solnerex.viewpagerdotsindicator". The casts do nothing, because the literals already have the declared type. They only add clutter, and analyzers may flag them as redundant casts. Since these are const fields, the compiler folds the values in either form, so dropping the casts does not change what callers see. The doc comment about callers picking up changes only after a rebuild still holds.

I'll strip both casts on all three and keep the Register attributes and names exactly as they are. That leaves the Java-side mapping to BUILD_TYPE, DEBUG and LIBRARY_PACKAGE_NAME untouched. Whatever produced the doubled casts may add them back on regeneration, and that still needs a look. A simple test should assert the three values stay "release", false and "com.solnerex.viewpagerdotsindicator".